Some child-record collections on the ParentDisplay models come back empty or fail, because their ForeignKey attributes name the wrong target table. These attributes use the C# class name, such as ProfileSwitchScriptAssoc, SwitchScrptWrkFloAssocCanclFld or SwitchFeatureSoftwareAssoc. The database stores those tables under different names, with underscores or with words spelled out. In this file, the script and software-load parents do not load their profile-switch-script, cancel-failed workflow and feature-software association records. Each of these links should point at the table's real stored name, so that the child records load again.

Each navigation property here has a ForeignKey attribute with SourceColumn "GUID", a TargetTable and a TargetColumn, plus Ignore so NPoco leaves it out of the parent row mapping. Presumably the relation loader uses TargetTable as a literal table name when it queries children. Three entries in this file pass the display class name instead of the stored name. ProfileSwitchScriptAssoc should be Profile_Switch_Script_Association. SwitchScrptWrkFloAssocCanclFld should be SwitchScriptWorkFlowAssociationCancelFld. SwitchFeatureSoftwareAssoc should be SwitchFeatureSoftwareAssociation. The cancel-failed entry has a doc comment saying the table name is "abbreviated as stored". That comment probably needs a second look, since the real stored name is the spelled-out form.

I only correct the TargetTable string in each case. I keep the property names and the element types (Display.ProfileSwitchScriptAssoc and the others) as they are, because callers and serializers depend on them. I also leave SourceColumn and TargetColumn alone: Software_Load_GUID and CancelScriptWorkFlowGUID are column names and are not the problem. One alternative is to derive the table name from the element type's TableName attribute. That would change how every link resolves, so I keep to literal strings that match the convention the other attributes already use. Table names are not consistent across the schema: some use underscores, some spell words out, and some, like SwitchSyncProject, already match. So I check each name against the real schema and do not apply one rewrite rule everywhere.

The same wrong names appear in the sibling ParentDisplay models. SwitchFeatureSoftwareAssoc also turns up on the feature model under Code_GUID, and WorkOrderMain, GeneralTaskMain and others have the same problem. Those need the same fix. A test should load a script parent and a software-load parent that have known child rows, and check that each corrected collection holds those rows. It would also help to check every ForeignKey TargetTable against the live schema, so that a wrong name fails early and does not just leave a collection empty.